The paging query builder assembles its filter, count query and main query by pasting field values from the `db` object directly into the SQL text. When one of those values contains a quote or another character with special meaning inside a SQL string literal, the generated statement breaks or means something other than intended. I want every value taken from `db` and placed into these three statements, and into the extra condition added when the flag is set, to be treated as literal data. Ordinary values must still produce exactly the same query as today.

Right now this block in `DBUtility.WEBEditionName` builds three strings the same way. It creates an array with `StringArrayFactory.CreateArray`, fills it with fixed fragments from `StringTable` alternating with `StaticHolder102.GetValue(db)` and `Token049.GetValue(db)`, and joins it with `InstanceHolder0523.JoinStrings`. It does this for `where`, `CntQuery` and `sql`. After that, when `SelfHolder037.ToBoolean(FlagReader.GetValue(db))` matches `IntConstants.GetInt(34880)`, it passes the raw `FlagReader.GetValue(db)` into `SingletonHolder28.AppendCondition` for both `where` and `CntQuery`. None of these values is transformed before it becomes part of the query text.

The cause is plain. The surrounding fragments probably open and close string literals, so a value with an embedded quote ends the literal early and the rest of the value is read as SQL. A stray apostrophe in ordinary input gives a syntax error or a different predicate. The fix has to cover every spot where a `db` value enters the text: two in `where`, four in `CntQuery`, two in `sql`, and the two `AppendCondition` calls.

A deeper change would be switching to parameterized commands. That would mean rewriting how these strings reach the database and changing `AppendCondition` and whatever runs the joined query, and those probably have other callers. I'd rather keep the array-and-join structure exactly as it is. That means the same array sizes, the same `IntConstants` indices and the same `StringTable` fragments. I only wrap each inserted value with an escaping helper, `EscapeSqlLiteral`. I still need to check that this helper exists, and where it lives, so the file compiles without touching any other file. The change stays local, and ordinary inputs produce the same SQL as today.

For the flag branch I leave the test itself alone. `ToBoolean` still gets the raw value, because escaping only matters where the value turns into query text. Only the argument passed to `AppendCondition` gets escaped. I also need to check that `AppendCondition` doesn't already escape its value argument, because otherwise values with special characters get escaped twice and stop matching. I have the same worry for the accessors: if `StaticHolder102`, `Token049` or `FlagReader` already return escaped strings anywhere, wrapping them again would double the escape characters.

I also need to check some edge cases in the helper. If a value is null, it should give the same result as today and not throw. An empty string should pass through unchanged. If the database treats backslashes specially inside literals, the helper must handle them too, or a trailing backslash could still end the literal. Whatever quoting rule the helper uses has to match the dialect these queries target.

A test should build the queries from a `db` whose two identifying values and flag value contain a quote character. It should then assert that `where`, `CntQuery` and `sql` each contain the escaped form at every insertion point and never the raw form. A second case with plain alphanumeric values should check that all three strings are byte-for-byte the same as before. A third case should exercise the flag branch, in both the taken and not-taken states, to confirm the appended condition carries the escaped value only when the branch runs. A null value should also be covered so the helper's behaviour there is pinned.